Key 23 (tool ABC in world) has a variant we never check. When the controller is set up to work along Z (the Tool option "DirectionZ" under the LANDALIA BOF OCX Control's registry key), the dialog should let the user pick Z as the working direction. Saving should then store a tool whose Z axis points straight down, rather than the X-down tool the other cases cover. Nothing tests this path today, so a regression in the option lookup or in the Z-down orientation would go unnoticed. I want a test that covers it.

The key 21 and key 22 tests work with a tool whose X axis points down. That orientation is the `XDown` matrix, Rx(180)*Ry(-90). They compute the flange pose the robot would report and check that the saved tool matches the expected XYZABC. None of them sets up a controller that works along Z. So the extra entry in `cmbWorkingDirection` for key 23 probably only appears when the registry option exists, and it is never exercised. I add a `ZDown` matrix next to `XDown`: X along world X, Y along world -Y, Z along world -Z. Then I write a key 23 test in the same style. It chooses tool 1, continues, sets `cmbDimension` to index 1 and `cmbWorkingDirection` to index 1, continues again, measures at (700, 100, 600), saves, and asserts XYZ (12.5, -3, 185) plus the ABC I chose. I take the index positions from how I expect the combos to fill once Z is offered, and I still need to check them against the dialog code.

For the flange I reuse the existing `Abc`, `Mul`, `Transpose` and `Rot` helpers. If the tool in world is `ZDown` and the tool frame relative to the flange is T, then flange = ZDown·Tᵀ. I pick ABC (-35, 15, 50), a clearly non-trivial rotation, so a wrong sign or a swapped axis cannot round-trip by accident.

The option lives under HKLM, so the test writes `DirectionZ` = "1" there and cleans up in a `finally`. That needs write access to LocalMachine, which probably means running elevated. The cleanup deletes the whole LANDALIA BOF subtree, not just the value. On a machine that already has that software installed, that would also remove real settings, so I should check whether deleting only the value, or only the subkey the test creates, is enough. I also need `using Microsoft.Win32`. No production code changes are planned. The test should pin down that Z is actually offered when the option is set, and that the saved ABC matches the Z-down tool.